The XP-to-level conversion methods in rtmTeamMember are harder to read than they should be. Each one copies the computed level into an extra local called level1 and derives level2 from it, then mixes both names with the original level variable. Anyone reviewing the progression maths has to track three names for two values and confirm that level1 always equals level. I want these methods to read plainly: one name for the current level and one for the next. Results must stay exactly the same, because level display and progress bars depend on them.

GetActiveForXPAsPercentage and the methods after it all follow the same pattern. They call GetLevelForXP, assign the result to level1, and set level2 to level1 + 1. The base XP for each is looked up with GetBaseXPForLevel, and the return value is level1 plus the fraction (zXP - curXP) / (nextXP - curXP). The last method does the same with currentLevel. Because level1 is always a straight copy, it is pure noise, and level2 gets a name that says nothing about what it means.

I plan to drop level1 and use the existing level (or currentLevel) variable directly. I will replace level2 with nextLevel. One option would be to move the whole calculation into a single shared helper, since four methods contain almost the same body. I am keeping this to a rename only, so the behaviour is clearly unchanged and the diff stays easy to review. Extracting a helper can happen separately if it is wanted. The guards that clamp zXP to 0 and the comment about the fraction staying below 1 remain as they are.

There are no semantic edge cases. Integer addition and the float division keep the same operands and order. One point is worth a later look: if nextXP equals curXP the division would be by zero, both before and after this change. Nothing else in the file should refer to these locals because they are method-scoped, but I will check the remaining body of the last method, past the comment, for leftover uses of level1 or level2. A test should pin down a few XP values, such as 0, a value exactly at a level base, and one in between, and confirm that each method returns the same level-plus-fraction as before.